On the sales screen a cart line can be saved with a negative quantity. The minus button keeps going below zero, and the update step only refuses an empty box or a literal "0". The plus and minus buttons also fail when the quantity box is empty. A quantity below one should be refused with the usual "Please Atleast One Quantity" message, and an empty box should behave as zero when stepping.

Today btnplus_Click and btnminus_Click both run Convert.ToInt16 on txtqty.Text with no guard, so an empty box throws. In the update handler, the check before any write is txtqty.Text == "" or txtqty.Text == "0". That is a string comparison, so "-1" or "-2" reached by repeated minus clicks passes and gets written. I want the save to reject anything that parses to zero or less. So I keep the empty-string test first, which short-circuits so an empty box never reaches the parse, and then compare Convert.ToInt16 of the text against zero.

I considered clamping the minus button at one instead. That would leave the save path trusting whatever text is typed into the box, so refusing at save time is the firmer guard. For the buttons, I treat an empty box as 0 so stepping works from blank. The Int16.MaxValue overflow on plus stays as it is and the comments should say so. A test should enter 1, press minus twice to reach -1, press update, and check that the toast appears and that TABLESALESITEM stays empty.